Several test classes each carry their own private helper that adds a row to dtPrzedmiot with every column filled and then sets a few fields. The copies differ in small ways: the default date, how booleans are filled, and whether a row comes back. This makes the tests harder to read and easy to let drift apart. I want one shared way to add a test item, used by the amortisation, print and insurance tests alike.

Today DodajSrodekTrwaly in the amortisation tests fills each column by type: an empty string, 15.12.2023 for dates, and a converted zero for everything else, including booleans. It also adds a "KST" column to dtPrzedmiot if it is missing, and then sets the fixed-asset fields. DrukTests has its own DodajPrzedmiot that uses 5.3.2024 and returns the ID. UbezpieczeniaTests has a Przedmiot sub that takes column/value pairs. That sub is the most general of the three, so I move it into the Pomocnicze module as DodajPrzedmiot, have it return the DataRow, and rewrite each caller as a list of pairs. DrukTests keeps a thin DodajDoDruku wrapper that returns the ID.

The new helper does not add "KST". I still need to check whether the schema now provides that column, because the amortisation saves write to it. The default date also changes to 2.1.2025. Both that and the other defaults are overridden only where a test sets them, so I should confirm that no amortisation or print assertion depends on a date field the tests never set. The same change also moves the Application.DoEvents call from the KsiegaInwentarzowaTests constructor into NowaBaza, so every test clears leftover form messages before its first dialog. The existing tests staying green is the check that matters here.